Three helpers in the domain code misbehave on edge inputs. The file-name validation pattern accepts names containing invalid characters, because it only needs to match somewhere in the text. It may also break on characters that mean something in a regex. The decimal-places count goes negative for whole numbers with trailing zeros such as 100m. The entity crawler throws when a list property holds null. All three should give correct results: full-text file-name matching, a count of zero or more, and null lists skipped.

The file-name pattern property builds a character class from Path.GetInvalidFileNameChars and puts the raw characters between "[^" and "]{1,255}". The pattern has no anchors, so any run of valid characters inside a longer string satisfies it, and a name containing a slash still passes. The characters are also not escaped. A backslash, or any other character that has meaning inside a class, can change the pattern or make it fail to parse. I'll escape the set with Regex.Escape and anchor with ^ and $, so the whole text must be 1 to 255 valid characters. Whoever consumes this property should probably be checked in case it relied on partial matching.

For the decimal-places helper, n starts at the scale read from bits 16 to 23 of bits[3]. It then loses one for every trailing zero of the 96-bit mantissa. For 100m the scale is 0 and the mantissa has two trailing zeros, so n ends at -2. For a zero mantissa, i % 10 == 0 holds forever, since 0 / 10 stays 0. Adding n > 0 to the loop condition stops at zero and fixes both cases.

The crawler's foreach over p.GetValue(entity) as IEnumerable<Entity> throws on a null list, unlike ReplaceGuidsImp. Coalescing to Enumerable.Empty<Entity>() skips it, which needs System.Linq in scope. Tests should cover:
- the pattern rejecting "a/b" and accepting "ok.txt";
- 1.50m giving 1, and 100m and 0m giving 0;
- crawling an entity whose list property is null.